The delete test in JobTests does not exercise DeleteSelected itself. It copies that method's steps by hand, so a regression in the real method, such as its confirmation or status message, would go unnoticed. The test should drive the actual delete path with the dialog answered Yes.

At present the test states in a comment that it does what DeleteSelected does once the confirmation is answered Yes. It then calls TopMostNodes, asserts that only music survives, deletes the directory itself, and calls RemoveFromModel and RefreshAfterDelete. That checks the helpers, not the method users trigger. If DeleteSelected stops filtering to top-most nodes, skips the refresh, or sets the wrong status, the test still passes.

I want to invoke DeleteSelected through app.Call with the nested node and music, and use App.Answer to set DialogResult.Yes on the dialog it opens. The test then pins down the outcomes rather than the internal steps. The music folder is gone from disk, and Status equals Loc.F("status_deleted_recycle", 1), so the count of 1 indirectly confirms that nested and music collapse to a single target. The existing size, file and folder totals stay as they are. The status key suggests the delete goes through the recycle bin, which I still need to check. Either way, I assert only that the directory no longer exists.